Several parameter and local names in the VPN client's connect and pipe code are cryptic or misleading. There is a bool called `swtch`, another called `not` that reads like the operator, and there are names such as `json_parsed1`, `_clientComObject` and `SetVPNCommand2`, as well as underscore-prefixed locals. This makes the connect, switch and disconnect paths hard to read and review. I want these renamed to descriptive names and the XML doc comments updated to match. Behaviour, log text and the pipe protocol must not change. This is a readability cleanup only.

`TryToConnect` takes a bool `swtch`, and `TryToConnectAsync` takes the same. The flag decides whether the attempt only sends a switch command while the current protocol keeps running, and in that case `LocationCB` is disabled. It also goes into the log line "Trying to connect to VPN {…}". `VPNDisconnected` takes a bool named `not`. When that bool is false, `RedNotification`, `GreenNotification` and the third banner are hidden, and when it is true a banner that is already showing stays. The name `not` says nothing, and `if (!not)` is confusing to read. I am renaming these to `switchServer` and `keepNotification`. Both names describe what true means, so the existing defaults of false and the existing conditions keep their meaning without inverting anything. I am also updating the doc summaries that mention the old names.

These are C# parameters, so a caller that passes them by name, such as `swtch: true` or `not: true`, would stop compiling. I still need to search the project for named-argument uses. Positional callers are unaffected. The string interpolation in the log keeps printing the same bool value, so the log output stays the same. In the related pipe code I am renaming `SetVPNCommand2` to `SetVPNCommand`. Before doing that I have to confirm that no other method already has that name and that every call site is updated. I am also renaming locals: `result1`/`strResult1` become `resultBytes`/`strResult`, `json_parsed1` becomes `json_part`, `_clientComObject` becomes `pipe`, and the underscore-prefixed buffers lose the prefix. For each one I need to check that the new name does not shadow an existing field or local in the same scope, for example a field already named `pipe` or `line`.

Nothing functional should move. Logic, JSON code checks, encodings and timeouts all stay as they are. A test should pin that `VPNDisconnected(true)` leaves a visible banner visible and that `VPNDisconnected()` hides all three banners. It should also pin that `TryToConnect(true)` still takes the switch path with `LocationCB` disabled, and that the connect and switch log messages are identical to what they were before. A clean build confirms the call sites.